The core library's types now live under the AlfaCore name and no longer use the Torlafen prefix. The in-memory Diagrams provider still refers to TorlafenCore, TorlafenMetaModelInfo, TorlafenInMemoryStorage and the Torlafen diagram array types, so it no longer lines up with the library it depends on. The provider should use the new names, and its own class name should follow the same convention as the rest of the in-memory providers. Its behaviour must stay exactly as it is. Callers should see only a new name.

This provider handles the Diagrams content category over two dictionaries in the shared in-memory storage singleton. Every method first checks that the content is Diagrams and throws InvalidOperationException otherwise. On create, the runtime type of the value decides the target. A diagram array goes into DiagramArray and a diagram description array goes into DiagramDefinitionArray, both through Add, so a duplicate key in the chosen dictionary throws ArgumentException. Any other type, including null, throws InvalidOperationException. Update does the same type dispatch but assigns through the indexer, so it inserts or overwrites and leaves the other dictionary alone. Retrieve uses defType to choose the dictionary instead of the value's type.

The need is purely about names. The core namespace is moving from TorlafenCore to AlfaCore, and with it the meta-model info type, the storage singleton and the two array types drop the Torlafen prefix. This file imports the old namespace and mentions the old type names in the field, the constructor, all four method signatures, the content checks and the type tests and casts. None of those references will resolve once the core rename lands. The sibling ADIF scheme and data workbench providers in the same namespace are being renamed the same way, so this class becomes AlfaInMemoryDiagramsProvider to match.

I could keep the class name and fix only the references, or add using aliases that map the old names onto the new types. Both would let the file compile with fewer edits. But the providers would then carry two naming schemes side by side, and aliases only hide the inconsistency instead of fixing it. A straight rename of every occurrence is mechanical, easy to review, and leaves nothing behind to explain later. I am leaving the FenriDor namespace, the QuanoLix import, the ProviderMMBase base class and the method bodies as they are. Storage members such as DiagramArray and DiagramDefinitionArray keep their names because they carry no prefix.

Behaviour has to come through the rename unchanged, so I will keep every condition and exception exactly as it is. That covers the content check on each method, the is-tests followed by as-casts, Add versus the indexer, and the final else that rejects unknown types. Because the casts are tied to the type tests, each type test and its cast must be renamed together. Otherwise a value could pass the test and then be cast to a different type. The doc comments in this file describe dictionaries rather than type names, so they need no edit. A parallel provider in another namespace still has a comment that names the old Torlafen array types, and that comment probably wants the same treatment.

Renaming the class breaks anything that constructs or registers TorlafenInMemoryDiagramsProvider by name. Provider registration, dependency-injection setup, any reflection or string-based lookup, and the tests all still need a look. A lookup by type name string would fail at runtime rather than at compile time, so that case is the one to hunt for. The storage singleton's Instance property and the Contents enum members are assumed to keep their shapes under the new names, and I should confirm that against the core library.

The build is the first check, but tests should also pin down that the behaviour is unchanged under the new names. A diagram array created under a key should land only in DiagramArray, and a description array only in DiagramDefinitionArray. A second create with the same key in the same dictionary should throw ArgumentException, while the same key can still be used in the other dictionary. A null or unrelated value should throw InvalidOperationException, and so should any content other than Diagrams on each of the four methods. Update should overwrite an existing entry without touching the other dictionary, and retrieve should follow defType.